Right now, only a tag can be turned into a Logix type name such as "DINT" or "UDT_1234". The mapping from type code to name lives privately inside LogixTag. Symbol listing entries and structure template members have the same kind of type code, but they cannot report a readable type name. I want symbols and UDT members to show the same names tags do, so listings and filters agree everywhere.

Today LogixTag.GetLogixTypeName does the decoding itself. If the symbol is a structure, it builds "UDT_" plus TemplateInstanceId. Otherwise it switches on SymbolType And &HFF over the atomic codes &HC1 to &HCB, plus &HD3 and &HDA, and anything else becomes "Unknown". SymbolInstance and TemplateMember both carry a type code laid out the same way: an atomic code in the low byte, or TYPE_STRUCT plus a template id in the low 12 bits. I could copy the switch into each class, but three copies would drift apart. Instead I am moving it into CIPConstants as a Friend GetDataTypeName(typeCode), which works only on the raw code. SymbolInstance.DataTypeName and TemplateMember.DataTypeName call it, and LogixTag just returns _symbol.DataTypeName.

Working from the raw code means the structure test becomes (typeCode And TYPE_STRUCT) <> 0 and the id becomes typeCode And &HFFF. That matches what IsStructure and TemplateInstanceId compute in SymbolInstance, so tag output should not change. One edge case is template members: TemplateParser keeps the 0x2000 array flag in MemberType. Masking with &HFF drops that flag for atomics, and masking with &HFFF drops it for structures, so an array member still gets its base type name. Tests should pin down each atomic code, a structure code giving "UDT_<id>", an unlisted code giving "Unknown", and a member code with 0x2000 set.